The call report XML we generate is sometimes malformed or wrong, and downstream consumers choke on it. When a call moves between forms, FormID elements get closed twice or at the wrong point. A call with no remark crashes the export. Emergency-procedure and contact steps that interleave in time come out split into repeated groups instead of one group per procedure or contact. The end-client SMS message shows literal "&lt;" text because it is escaped twice. The report should be well-formed, survive missing remarks, group steps per procedure or contact, and escape text exactly once.

In the question-steps loop, `i` is incremented at the top of each iteration. `FormID` elements are then closed in two places. The first is when the next step's `Step.Question.CallScript.FormID` differs from `QuestionFormId`: the previous element is closed before a new one opens. The second is after `</Step>`, where the code checks `callSteps.Length > i + 1` and compares `callSteps[i + 1]`. Because `i` already points one past the current step, that second check looks at the step after next. It fires at the wrong boundaries, and together with the first close it can produce duplicate `</FormID>` tags. I'll pick one place to close. Closing after the last step of a form works better, because it can see the next step. So the check becomes `callSteps.Length > i` against `callSteps[i]`, and the close on the opening side goes away. That branch still resets `iFirstFormID`, so the operator-text behaviour is unchanged. The comments need updating to say that `i` already indexes the next step. The final form of the call is not closed by this check, because the length test fails there. That close probably happens after the loop, and I still need to confirm it.

The remark block calls `dbCall.Remark.ToString()` unconditionally, so a call with no remark throws. A null check ahead of the `"<Unknown>"` comparison lets both cases fall through to the single-space default. The same null handling appears on the URL side, where the phone number comes from `call.Remark ?? ""`, so both paths treat a missing remark consistently.

For emergency messages and contacts, `OrderBy(EmergencyID).OrderBy(ID)` discards the first key, and the arrays end up ordered by step ID alone. The grouping that follows opens a new group whenever the key changes. If two procedures interleave in time, each procedure gets several groups. `ThenBy(ID)` keeps the primary key and still orders steps within a group. I'm doing the same for contacts. In the other report builder, the same `OrderBy`/`OrderBy` pattern on `StepNumber` gets the same fix.

In the SMS end-client section, the code replaces `<` and `>` by hand and then passes the result through `EscapeXmlText`. That turns `&lt;` into `&amp;lt;`. I'll drop the manual replace and rely on `EscapeXmlText` alone. It also covers `&`, which the manual replace never handled. This matches the direction elsewhere, where form names, action names and remarks now go through `EscapeXmlText` and URL values through `Uri.EscapeDataString`.

Tests should cover several cases. A call whose question steps span at least three form changes should produce XML that parses, with each `FormID` element closed exactly once and containing only its own steps. A call with a null `Remark` should export without throwing and carry a single space. Emergency steps from two procedures that alternate by ID should yield exactly two groups, each ordered by ID, and contact steps should behave the same way. An SMS message containing `<` and `&` should read back, after parsing, as the original text.